When a factory fails to build its object and the filter is null, the NullReferenceException handler calls filter.GetType() while logging and throws again. The exception escapes the factory instead of being logged with a null result. Logging must work for a null filter.

Today the catch block for NullReferenceException sets a bug code on param, then builds the log message with filter.GetType().ToString(). A null filter probably reaches this catch too. In that case GetType() dereferences null inside the handler, so a second NullReferenceException is thrown. It escapes the method before result is set to null, and the error is never logged. The same line appears in many factories: EmrRelation, EmrSignOrder, EmrVersion, EmrFlow, EmrBusiness and others. I fix each one the same way. Remaining sites still need a search.

I switch to filter?.GetType() and let string concatenation handle null, which gives an empty string. This avoids adding an if/else. TraceData already receives filter as it is, so I leave that call unchanged. The old comments describing the rethrow are no longer true, so I remove them. A test should pass a null filter and check that no exception escapes, result is null and the bug code is set.